Deleting several entries at once from the toolbar does not really delete them on some list pages. On the customer, materials, calculations and machine hourly rates pages, the multi-selection delete takes the picked entries out of the list on screen, but the database keeps them. A refresh or a restart brings them back. A single row's delete, by contrast, flags the entry as deleted and saves it. Selection delete on these pages should persist the same way, so that after a reload only the entries that were not deleted are listed. Tests should cover this behaviour.

Today the selection delete on CustomerPageViewModel copies SelectedCustomerList into an ArrayList and walks it. For each Customer3d it calls customers.Remove, then clears the selection and swaps the collection on the dispatcher. Nothing in that path touches the database. The materials, calculations and machine-hour-rate view models work the same way. The materials loop removes Material3d entries from tempCollection, the calculations loop removes Calculation3dEnhanced items found in SelectedCalculations, and the hourly-rate loop removes from remainingObjects. The existing test even documents the gap: its summary says DeleteSelection "leaves the database as it is" and only checks the page's list.

The cause is that these loops only change the in-memory collection. A row's Delete, as the comments put it, sets IsDeleted and saves the entry, and a reload probably filters on that flag. So the fix is to do the same in each loop: set IsDeleted = true and await the matching setter. That is SetCustomerAsync, SetMaterialAsync, SetCalculationAsync, or SetHourlyMachineRateWithChildrenAsync for the hourly rates. I could call each page's DeleteItem per entry instead. But that may dispatch, rebuild the collection or prompt per item. Flagging and saving inline keeps the single confirmation and the single collection swap the loops already have. I'll note in a comment that it mirrors DeleteItem. A soft delete also stays consistent with what row deletes produce, rather than a hard delete.

Edge cases are mostly already handled by the existing type checks. Non-matching selected objects are skipped, so only real entries get flagged and saved. The customer loop iterates a copied list because the selection is cleared later. The hourly-rate loop builds a new ArrayList from SelectedMachineHourRateList on each check, which is odd but unchanged. The saves are awaited inside the loop before the dispatcher swap. A reload therefore cannot race ahead of them in the test.

The other list pages (Files, Items, Storage, Printers, Worksteps) are already covered by the SelectionPages theory, which asserts the database side too. I'm adding "Materials", "Calculations" and "HourlyRates" to that theory data and wiring each into DeleteTwoOfThree. For each page that means a factory setting Name, the matching database setter for seeding, RefreshCommand for loading, the collection accessor, the selection setter and the name projection. The calculations page takes SelectedCalculations as a list of objects, so the seeded items need casting to object when assigning. The others accept the list directly.

For customers, the existing TwoCustomersAreDeletedAtOnceFromTheToolbar test keeps its check that only "Cem" is left in the page list. It should also run RefreshCommand and assert again that only "Cem" is listed. That is what pins down persistence, and I'll update its summary to describe the new behaviour.

What the tests need to pin down is this: with two of three picked and the delete confirmed, the page shows only the third entry, and after a reload the database yields only the third as well. That catches any regression back to list-only removal on any of these pages.